After I pick an item in the almanac and confirm in the window that opens, the almanac's own item counter can disagree with what the screen shows. In the spending flow it should come out as exactly one, so that later almanac logic doesn't run on a stale count.

The spending test walks through a fixed flow. It checks the grey "New Game Object" entries, points at almanacItem_20, clicks, clicks again at screen position 400 310, and expects "New Game Object: 1" on screen. Then it moves on to the bills and rest buttons and checks the saved coins and rent. Nothing checks AlmanacManager.noOfItems along the way, so a counter that drifts away from the visible entries goes unnoticed. The likely cause is that the counter is not updated, or is counted twice, when the sell window opens and closes. The navigation lock that ResourcesScript keeps while a sell window is open probably plays a part too, and I still need to look at how those two interact.

I am pinning the value right after the click sequence, where the display already reads "New Game Object: 1". If I checked it only after the scene change, a reset could hide the bug. noOfItems looks like static state, so the test has to read it inside the same session and before the bills screen. The rest of the flow stays as it is, so the coin and rent checks still guard against regressions.